Players sent home during a stoppage do not reliably restart arrive steering when play resumes, so after a second pause they may not head back to their home region properly. Also, once a goalkeeper reaches home and switches to tending goal, the go-home logic keeps running that update. Both should behave cleanly.

While the field's GameOn is false, the update turns off arrive, wall avoidance and obstacle avoidance, then returns early without touching LastGameOn. Arrive is only turned back on when LastGameOn differs from GameOn. LastGameOn is probably set to GameOn where arrive is switched on. If so, it stays true through a stoppage, the check never fires again after the first resume, and arrive stays off. The comment assumes returning early is enough, but it is not. I will set LastGameOn to false inside the off branch so the next update with play on sees a change, and I will rewrite the comment to match.

The goalkeeper branch calls SetState to GKTendGoalState and then carries on. It sets the home-region target and may turn arrive on for a state that has just been left. An early return after the transition stops that. A test should stop play, resume, stop and resume again, and check that arrive comes back on each time. It should also check that a goalkeeper at its target changes state without getting a new steering target that update.